The penalties action log entry still checks enforcement spots by the old names (End, Next), which no longer match the previous, succeeding, dead-ball and other spots the enforcement code now uses. Align it so that completeness and play-ending checks keep their meaning and the project builds.

Two checks here test enforcement-spot values. The completeness check rejects an entry with an accepted penalty when EnforcementSpot is null, or when SpottedAt is null and the spot is End. Because && binds tighter than ||, SpottedAt is required only for that one spot. EndsPlay returns true when every penalty's IsEntryComplete passes and the spot is Next or End. The enforcement service now switches on PreviousSpot, SucceedingSpot, DeadBallSpot and OtherSpot, so the old names need mapping. End maps to DeadBallSpot and Next to SucceedingSpot. I keep the boolean structure exactly and only rename the values, so behaviour does not drift. The nearby comment still says "End" and probably should be reworded to match.

Other call sites, such as the statistics and down-statistics code, are renamed together with this one. Any remaining references to the old names still need a search. Tests should pin down four cases. First, an accepted penalty with a null spot fails. Second, dead-ball with a null SpottedAt fails, while succeeding, previous or other spot with a null SpottedAt passes. Third, EndsPlay is true only for succeeding or dead-ball spots with complete entries. Fourth, EndsPlay is false for previous or other spots.